The shading Domain setters silently clamp every bound into [0,1], so a domain like {-1, 0.5, 3, 1} is stored altered. They also overwrite the caller's array in place. Domains outside [0,1] are legitimate. Callers should get back exactly the values they set, and their arrays should stay untouched.

The Domain setter here checks that the array has 4 elements and throws ArgumentOutOfRangeException otherwise. It then clamps each of value[0] through value[3] into [0,1] by writing into the passed array, and wraps it in a PdfCosArray for ShadingDictionary[PdfNames.Domain]. A shading domain is an arbitrary parametric range, not a normalized one, so the clamping distorts valid input and mutates the caller's data as a side effect. The two-element Domain setters in the related shading classes carry the same clamping and need the same fix. Other shading types probably should be checked too.

I will drop the clamping and keep the length check, so the array is stored exactly as given. I am not replacing it with some other validation, because any range limit would be arbitrary. A test should set {-1, 0.5, 3, 1}, read Domain back unchanged, and confirm the original array is not modified. Wrong-length arrays should still throw.